Requests that arrive without a template must still be rejected with "In.Parameter [Template] is not defined" once the template type's "not set" value gets a clearer name. Otherwise these checks stop building, or a request with no template slips past validation.

Today three validation blocks in this file compare cmdParam.Prm_Template with GCommandParameters.TemplateType.none. Each throws "In.Parameter [Template] is not defined" when they match. The enum's unset member is being renamed to NOT_DEFINED so it reads as a marker and not as a template someone might choose, and each comparison has to follow it. I could keep none as an alias of the same value. I don't want that, because two names for one value make ToString and any parsing of template text ambiguous. A plain rename lets the compiler point to every place that still uses the old name. Other files probably also use none and need the same rename. Any code that parses "none" from stored parameter text also still needs a look, so that older requests still end up as the unset value.

This check matters more now. The new GetModuleTypeFromParams throws NotImplementedException for any template it does not map, and the unset value is one of those. Validation has to catch a missing template first so the caller gets the clear message. A test should send a request with no template through each of the three validation paths and expect the "[Template] is not defined" exception. It should also check that a valid template such as CONVERT still passes.